In the ranking lists, a recycled row that was once shown empty keeps its head photo hidden after it gets real data again. An empty row also still holds the previous player's info. Filled rows should always show their avatar, and empty rows should hold no player.

Each row item fills itself from `info` when there is data. Otherwise it falls into an empty branch that hides `propCount`, `otherCount`, `headPhoto` and other parts. The filled branch calls `win.LoadTex2d` into `component.headPhoto` but never turns it back on. A row that went empty and is then reused shows a blank where the avatar should be. The empty branch also leaves `this.info` holding the earlier player. Anything reading it later, such as a click that asks for that player's details, would act on stale data.

My fix is to call `GameObjectUtil.SetActive(component.headPhoto, true)` just before loading the texture, and to clear `this.info` in the empty branch. The sibling ranking items have the same pattern and need the same changes. One of them also has a click handler that must return early when `info` is null. Any handler in this file that reads `this.info` probably needs that guard too, and still needs a look. A test should fill a row, empty it, then fill it again, and check that the head photo is active and that `info` is null while the row is empty.